The text-drawing helper in our controls utilities is harder to read than it needs to be. Under the "测试" region it copies several parameters into local variables that add nothing. One of them starts out as a fixed point, (19, 60), which makes it look as if there is a default origin, but the caller's origin always replaces it. Please tidy this so the method works directly with what the caller passes. Drawing must not change in any way: the same centring, the same gradient or solid fill, the same rotation, and the same fallback face when no font family is given.

Right now the method copies fontSize into _fontSize and color1 into _color1. It also sets _originPoint to a fixed PointF(19F, 60F) and then always overwrites it with originPoint a few lines later. After that, everything reads the copies. The Font is built from _fontSize, the centred position comes from _originPoint, the gradient uses _color1, and RotateAt turns around _originPoint. Oddly, the solid-brush branch already uses color1 directly. None of these copies is ever changed after taking its parameter's value, so they only add noise. The (19, 60) value is the worst of them, because a reader can take it for a real fallback when the method never uses it.

I'll remove those three locals and use fontSize, originPoint and color1 directly wherever the copies were read. That includes the Font constructor, the _x/_y centring, the LinearGradientBrush and the RotateAt call. I'm keeping _fontFamily as a local, because it really is different from its parameter: it holds the "宋体" fallback when fontFamily is null. _brush also stays, since it is set in either branch. The leading comment that says every parameter is copied will no longer be true, so I'll cut it down to the font-family fallback note. The rotation comment should name originPoint too. The worked example in the centring comment that uses (19,60) is just an example, so I can leave it.

The behaviour should be exactly the same, because every removed copy held the parameter's value unchanged at each point where it was read. A test should compare output before and after for both useShade settings and both rotate settings. It should also check that a null fontFamily still gives 宋体, and that the text box is centred on the given origin. In the rotated case, it should check that the Graphics transform is put back afterwards.